When an expiry record is added for an item, the new row's expireid is looked up afterwards as the highest expireid that has the same expiry date. If another expiry with that date is inserted at about the same time, the wrong id can be picked up and attached to the barcode and other data that follow. The id returned should always belong to the row just inserted.

Right now the expiry insert runs with ExecuteNonQuery. The code then clears the parameters, rebinds @expiredate as a varchar, and runs "select max(expireid) from expires where expiredate=@expiredate". The result is parsed into expireid with int.TryParse. That query picks the largest id for the date, not the id of our row. Any concurrent insert of the same date, or another station doing the same thing, breaks it. The same pattern has been fixed for customers, suppliers, loyalty cards and bank transfers by appending "; select SCOPE_IDENTITY()" to the insert and reading the result with ExecuteScalar, and I want this spot to match.

SCOPE_IDENTITY returns the identity value produced in the current scope. That makes it immune to other sessions, unlike a MAX lookup. So I append it to the insert, drop the separate ExecuteNonQuery and the second select, and let the existing int.TryParse(ExecuteScalar().ToString()) read the value. SCOPE_IDENTITY comes back as a decimal. TryParse on its string form should still work, probably, but this needs a check.

The expirecode computation before the insert stays unchanged. A test should insert two expiries with the same date and confirm each call gets back its own expireid.